Three things are wrong on the invoicing form. The certificate expiry warning shows the days left with the wrong sign. Deleting a concept row makes the subtotal add up the wrong column, and it blanks the tax box instead of leaving a value the totals can use. Switching the complement type clears the complement data but does not restart the item count. Users should see a positive "days until expiry" number, correct subtotals and taxes after removing a concept, and a fresh complement list each time the type changes.

The expiry check already fires only when VIGENCIA falls in the current month and year. Inside it, the message computes DateDiff("d", vigenca, hoy). For a certificate that has not expired yet, that is the number of days from the expiry date back to today, so it comes out negative. Swapping the arguments to DateDiff("d", hoy, vigenca) gives the days remaining, which is what "Dias para que caduque" promises. I am leaving the month-only window alone because it is a separate question.

In eliminarConcepto, every remaining row adds Cells(8) into importeTotal. That cell is not the amount the subtotal should be built from. Cell 4 is probably the import column used when a concept is added, so summing Cells(4) keeps add and delete consistent; I'll confirm the column order in the grid definition. After that, the method sets txtImpuestos to "". An empty string breaks any Decimal conversion downstream and, per the current doc comment, leaves taxes at zero until a rate box changes. Setting it to "0" instead should trigger the same recomputation that adding a concept does, and I'll check that the change handler really runs on that value. The summary comment needs updating to match.

When cboTipoComplemento changes, arrayDatosComplemento, pnlControles and dgvComplementos are all reset, but contComplementos keeps its old value. The next complement then starts from a stale index. Resetting it to 1 alongside the other state fixes this. A test should remove a row and check the subtotal equals the sum of cell 4, check that switching the complement type twice starts numbering at 1, and check that a date a few days ahead yields a positive count.